Keyboard handling in the main window misbehaves in two ways. First, the application-wide message filter only hands key-down and Alt+key (WM_SYSCHAR) messages to their handlers when a key-up handler happens to be set. With a key-up handler and nothing else set, those messages reach the missing handler and fail. Second, the number entry box stays registered as an application-wide key filter after its window is closed, so a disposed control keeps seeing the application's keys. Each key kind should go only to its own handler, and closing the window should stop the box from filtering.

The message filter's PreFilterMessage branches on the message number: 0x100 for key-down, 0x106 for WM_SYSCHAR, plus key-up. The key-down and syschar branches both test focus_wm_keyup for null and then call their own delegates, focus_wm_keydown and focus_wm_syschar. So setting only a keyup handler sends a keydown or syschar message into a null delegate. Setting only keydown or syschar is silently ignored. The fix is to make each branch test the delegate it actually calls. I don't want a shared "any handler set" guard, because that keeps the kinds coupled.

Separately, the number box control adds itself with Application.AddMessageFilter but never removes itself. Its Dispose only disposes components. I'll remove the filter in Dispose(bool) when disposing, so closing Form1 drops it from the application's list. Calling RemoveMessageFilter for a filter that was never added should be harmless. I'll also update the Dispose comment, which still says resources are "not currently used".

For tests, one fact builds a key-down message and an Alt+'b' syschar message (lParam with the 0x20000000 context bit). It checks that a filter with keydown and syschar handlers returning true reports both as handled. It then checks that a filter with only a keyup handler returns false for both instead of invoking a null delegate. In the existing splitter save/restore test, I'll capture the textBoxOutNumber PrivTextControl before closing the form. After the close, I'll read Application's private message_filters field by reflection on the UI thread and assert the control is no longer in it. The existing bounds and width assertions move to comparing the first four captured values.